When a test run is executed under the debugger and the Moles test host is launched through the driver environment setting (for example "mono"), nothing checks that the host still asks to have a debugger attached. That path needs test coverage, so debugging through a driver does not silently break.

The current test, HostIsStartedThroughTheDriverSetting, sets the driver environment variable to "mono" and runs a test through the agent. It then cleans up and asserts that the single outcome passed and that some text mentions "failed to start Moles test host". It never turns on debugging, so the debugger-request path with a driver is untested. I will rename the test to say that it also asks for the debugger. I will set this.context.Configuration.IsExecutedUnderDebugger to true before the try block so the flag is in place when the agent starts the host.

After the run, I keep the single outcome in a variable. That lets me assert Passed and also use its ProcessId to check that Texts() contains a message starting with "debugger requested for process " followed by that id. Tying the message to the outcome's process id pins the request to the host that actually ran the test, not just to any debugger text. The existing fallback assertion stays as it is.